The effect pooling setup in Fireballs is cluttered with redundant casts. Every Quaternion.Euler call that spawns a pooled fireball, explosion, dust or blood object spells out (float)0 for each angle. A plain zero already means the same thing. The noise makes these spawn loops harder to read than they need to be, and the same pattern runs through other behaviours in the project. The wanted result is cleaner, idiomatic C# that instantiates exactly the same objects with the same identity rotation. No change in behaviour is intended.

In the pooling loops, each of the four arrays FireBalls, Explosions, Dusts and Bloods is filled by Object.Instantiate. Each call is given Vector3.zero and Quaternion.Euler((float)0, (float)0, (float)0). The explicit float casts on integer literals add nothing. The int literal 0 converts implicitly to float, so Quaternion.Euler(0, 0, 0) resolves to the same float overload and yields the identity rotation. The cast style looks mechanical and clashes with ordinary C#. Similar leftovers exist elsewhere: FireballFly and DuckBehavor have float casts on literals and a local bool _ = true used in comparisons. I'm cleaning those up in the same sweep.

I could use Quaternion.identity here, which states intent more plainly. I keep Euler(0, 0, 0) so the edit stays a pure de-noising with no change to the call shape, and the result is numerically identical either way. I deliberately leave the odd comma-expression for loops and the ParticleSystem Pause calls alone. Restructuring them is a separate concern and would risk changing the order of instantiation and pausing.

There is one edge to check. Quaternion.Euler has a Vector3 overload as well as the three-float one, so three int arguments must still bind to the float version. They do, since int to float is an implicit conversion. Nothing here needs a test beyond the project still compiling. If anything is pinned down, it is that each pooled object still spawns at the origin with identity rotation and stays paused, exactly as before.